The file-capture service builds the source file path by joining the directory and file name with a hard-coded backslash. On non-Windows hosts it cannot find the file. The same logic sits in two capture classes. Capture should locate files on any platform so the service and its tests run cross-platform.

Right now `nomeArquivo` is made by concatenating `dirOrigem`, a literal "\\", and `pArquivo.NomeArquivo`. A comment above it even says this is Windows-only. Off Windows the backslash is just part of the file name, so the capture fails to open the file. The new test environment puts its folders under the temp directory and expects capture to read the file from there and move it into the "Processados" folder. I'll switch to `Path.Combine`, which uses the host's separator and copes with a trailing separator on `dirOrigem`. I'll do this in both capture classes, since they share the line. Other places that build paths with "\\" probably need a look too.

While I'm in the usings, I'll drop the unused `ExceptionsHandling` import. I'll also import `TiposBack` with `using static`, since it appears to be a type holding nested enums (the tests write `TiposBack.TipoArquivo`) and not a namespace. A test should pin down that a registered file is captured from the temp folder, its non-empty lines after the header are stored, and the file ends up under the processed folder. A missing file should leave the record in error.